Asking a structured-content form to check its rules with forced set to true does not actually re-run the rules. CheckRulesPass and CheckRulesGetMessages accept a forced argument, but they hand back whatever the last validation produced. When something outside the typed value has changed, such as another record taking or releasing a title, a manual rule keeps reporting the old verdict, so a save can be wrongly blocked or wrongly allowed. Forcing a check should validate again against current conditions. Not forcing should keep today's behaviour.

Today the two extension methods CheckRulesPass and CheckRulesGetMessages both take a forced parameter, defaulting to false, and then ignore it. Each calls ContentRoot.ValidateRulesAndGetResults(ct, false) with a literal false. The doc comment even says that forced "is always passed as false there." So a caller who asks for a forced check gets the same non-forced validation as everyone else, which probably means cached or last-known rule results. For a manual rule whose predicate depends on state outside the field, that cached verdict goes stale as soon as that outside state changes.

The fix is small and sits where the defect is. Both methods pass their own forced value through to ValidateRulesAndGetResults instead of the constant. I also update the summary comment so it no longer claims forced is always false. I am not adding a separate method or a new overload. The public signatures already advertise the parameter, and callers that already pass forced: true get the behaviour they asked for. The default stays false, so existing call sites that omit it behave exactly as before. Everything after the validation stays untouched: the max-level comparison against passingLevel, the treatment of a null result list as passing, and the message filtering.

I still need to look at how ValidateRulesAndGetResults handles forced=true for manual rules. My tests rely on it re-evaluating the predicate rather than reusing a stored result, and the names suggest it does, but I should confirm that before leaning on it. Cancellation through ct is unchanged.

For tests, I add two facts to PresentationRulesTests, one for each method. They use a small StoryForm view model that attaches a Title property and a Form property and builds structured content with a field on Title. The rule is supplied by the test: a CustomRule in RuleOperationMode.Manual that checks the title against a mutable list. Ready() assigns a fresh Container as ServiceLocator and waits for Form to become non-null. After typing "Dragons", each test waits 300 ms so the manual rule sees the value settle, then runs an unforced check.

The pass test starts with "Dragons" taken and expects false. It then clears the list and expects a forced check to return true. The messages test starts with an empty list and expects no messages. It then adds "Dragons" and expects exactly "Title taken" from a forced check. Both directions matter. Together they show that forcing re-runs the rule and does not merely return an empty or failing result.

Every await other than the fixed delay is bounded by a five-second WaitAsync timeout, so a broken observable chain fails the test instead of hanging it. The fixed delay is a little fragile. Still, it is the simplest way to let the manual rule observe the settled value, and there is no obvious hook to await on instead. The new usings cover the task-based observable conversion, the IoC container, and the structured-content builders that the helper needs.